Two PIREP tests, the one that accepts the continuation after a diversion and the one that declines it, both start with the same three steps: fly NWA101 to LFPG, submit the PIREP, then wait for the "Continue to EDDF?" offer. Each test has its own copy of these steps. They should live in one place, so a change to the diversion setup is made once and each test reads as just its own action and outcome.

Right now DivertedFlightIsOfferedTheContinuationWhichAcceptingBooks and DecliningTheContinuationClearsTheOffer each call FlyAndReview with LfpgRunway and LfpgStandE22, click "Submit PIREP", and then WaitForAssertion for "Continue to EDDF?" with a ten-second limit. After that they differ only in the button they press, "Yes, continue" or "No, I'm done", and in what they assert. I'll move the shared steps into a private async helper on PirepTests, placed next to FlyAndReview and Click. It returns the rendered PirepReview once the offer is on screen. A doc comment will say that NWA101 lands at LFPG instead of EDDF. I'm keeping the wait inside the helper and not making it each caller's job. That way the offer being present is the helper's promise, and if it never shows up, the test fails at one spot with one timeout.

Behaviour stays the same: same runway and stand, same button text, same ten-second wait. The tests still check what they checked before, that accepting books the continuation and declining clears the offer. This fits the wider cleanup going on in the test project. The other fixture classes are moving their shared server and services setup into a common base, and this is the same kind of deduplication within this one class.